When isBack is set on ar_WuliShiYan_TiltWindow, the window should ease back to its starting rotation once a touch ends, including when no pointer position was recorded first. That return probably does not work as intended yet and has no test. It matters because a tilted panel should settle back.

The tilt window already follows the mouse: pointing at the right edge of the screen and stepping 90 frames ends near 353 degrees of y. The isBack path is what I need to look at. When a touch reaches TouchPhase.Ended, the window should start from the last pointer-driven rotation and move back toward the rotation it started with, by a fixed 0.001 per frame. The probable fault is in that ended-touch handling, for example the easing never starting or never stopping cleanly, though I still need to confirm that in the component. I would rather fix the easing inside the existing update loop than add a separate coroutine, so it stays in step with Host.Step.

The edge case I want covered is a touch that ends before any pointer movement. In that case the last position is 0, so the window starts from 0 rather than from its initial 0.02. The test sets y to 0.02, steps once, sends one ended touch, then clears the touches. After 5 more frames y should be between 0.001 and 0.01, which shows a gradual climb and not a jump. After 30 more frames it should equal 0.02 to 4 places, so it must stop at the start value without overshooting.